BELLENO2002D does not build, and it cannot safely run. Its literal pool is declared but never given a value. The main step's perform routine, which the program relies on, does not exist. The project needs to compile, and creating the program must not fail, so that the dialogs around it can be built and exercised.

Right now `_MF_LITBLOCK` is a static readonly byte array with no initializer, so it stays null. The set-up code copies from this pool, reading up to byte 10672. With a null pool, the first initialization would fail. As far as I can tell, nothing later reads the bytes those copies produce. So I am giving the pool 10673 bytes, all spaces (32). That covers every offset the copies touch, and it is simpler than reconstructing literal contents that no consumer uses. I am adding a comment saying so, so nobody treats these bytes as meaningful.

`_MF_PERFORM_4_9` is probably called from the main-step dispatch. No paragraph, file, dialog use or linkage layout of that step remains to follow. So the routine takes the perform range and the local data, and simply returns false, meaning there is nothing to run.

The dialog types this program declares, such as BELLENO2002PForm and BELLENO0035Form, also need to exist as types, or the build still fails. They are being added as empty forms. A test should pin down three things: constructing and initializing the program does not throw, the pool is exactly 10673 spaces, and the perform call returns false.